Several view-model files in the app import namespaces they don't use, including Core ones like Accounts, Game, Settings, Discord and Diagnostics and App ones like Diagnostics, Logging, Patching and Website. The clutter hides real dependencies between the App and Core layers and makes it harder to read what each file depends on. Prune these imports so each file lists only what it uses.

This file in the App's ViewModels namespace pulls in QuaviRia.Core.Accounts, Game, Settings, Discord and Diagnostics, plus QuaviRia.App.Diagnostics, Logging, Patching and Website. As far as I can tell, nothing in it resolves a type through those namespaces. The names it uses probably come from Core.Models, Core.Infrastructure, Core.Services, App.Accounts and App.Services, along with the System and CommunityToolkit imports. I plan to keep those and drop the rest. I'm removing the imports outright rather than replacing them with aliases or global usings, because the goal is to make each file's dependencies explicit.

The same cleanup goes across the other view-model and window files. In one file it means dropping a LauncherStatusType alias. The MainWindowViewModel partials also lose their field-backed [ObservableProperty] declarations and the DismissToastLaterAsync helper, while the matching partial On…Changed hooks remain. I still need to confirm that those properties and CloseToast callers resolve elsewhere. Extension methods and XAML-only references are the risk here: removing an import can quietly break a call that looks unrelated. The check that matters is that the solution still compiles cleanly and the existing tests pass, since behavior should not change.